The ethnicity highlighting in the patient form no longer lines up with the enums it depends on. The shared enum definitions have been renamed: predicted-value providers, ethnic codes, trial types and setting keys. This class still refers to the old names, so it fails to build. The same ethnic groups should stay highlighted for each primary predicted-value provider (NHANES, GLI and the rest), now written with the current enum members.

Right now the highlighted list is chosen by a switch on the primary predicted-values provider. NHANES maps to one array, GLI to a second, and everything else to a fallback array. Those arrays name EthnicCode members such as NonHispanicWhite, NonHispanicBlack, MexicanAmericanMexicoBorder, Latin, MiddleEastterner, Singaporean, Black and Mestizo. The switch also matches PredictedValuesProvider.NHANES. The enums have been reworked across the solution: the related view models and mappers now use names like MiddleEastern, SouthEastAsian, NotSpecified, GLI_Race_Neutral and UNKNOWN. Most of the old names probably no longer exist, so this file has to follow.

I'll keep the structure, the switch and the three arrays, and only retarget the members. The NHANES case becomes NHANESIII. NonHispanicWhite becomes Caucasian, NonHispanicBlack becomes AfricanAmerican, and the border group becomes US_MEXICAN. For GLI, the entries become LatinAmerican, MiddleEastern and SouthEastAsian. The fallback array gets AfricanDescent and Otherormixed. The Singaporean-to-SouthEastAsian and Mestizo-to-Otherormixed mappings are judgment calls, and someone who knows the domain should confirm them. A test should check that each provider gets the intended highlighted set, and that any unknown provider falls back to the default list.